The termination request form has two bugs. First, if the employee lookup fails (server error, dropped connection, or a bad record), the "Cargando" busy dialog never closes and the user gets no message, so the page looks frozen. The user should see an error asking them to reload, and the dialog should close.

Second, jumping ahead to step three or four after step two has failed, for example because no employee was found, should not open the later step. The warnings should still appear, and the stepper should stay on the step that failed.

Today `BtnBuscaEmpleado` calls `ShowBusyDialog()` and awaits `BuscaEmpleadoPuestoActivacionAsync`. It then fills or clears the `FormatoBajaDto` fields depending on whether a record came back, and only at the very end calls `DialogService.Close()`. Nothing in the method catches exceptions. Any of these throws skips the close, leaving the busy dialog on screen with no explanation:
- the service call itself,
- `NoEmpleado.Value` on a record without an employee number,
- `Convert.ToInt32` on the consecutive value.

That matches the symptom exactly.

My fix is to wrap the lookup and all the field assignments in a try block. The catch reports "Hubo un problema. Recargue página" through `NotificacionFormularioBaja` with Error severity. `DialogService.Close()` stays after the try/catch so it runs on both paths. I considered a bare try/finally around the close. It would unstick the dialog but still tell the user nothing, so the catch is worth having. Some exceptions could occur after several fields are already set; for example, a `Convert.ToInt32` failure happens after `numeroEmpleado`, the name and the position are assigned. I am not trying to roll those back here, and I should look at whether step two's validation still behaves sensibly in that state. The caught exception variable goes unused, so the compiler will probably warn about it.

The stepper problem is in `OnChangeStep`. For step 3 it runs `ValidaStepUno`, `ValidaStepDos` and `ValidaStepTres` unconditionally, and step 4 also adds `ValidaStepCuatro`. The earlier checks do surface warnings, but then the later validators still run. The behaviour I see is that the user lands on the later step, so those validators probably move the stepper or mark the step as entered regardless of the earlier failures. I still need to confirm exactly what `ValidaStepTres` does to the selected index.

The `step1` and `step2` flags are set by the first two validators. I will gate the later calls on `step1 && step2`: step 3 runs `ValidaStepTres` only when both pass, and step 4 runs `ValidaStepTres` and `ValidaStepCuatro` together under the same condition. I could instead put the guard inside `ValidaStepTres` itself. That validator is probably also reached on the normal forward path, though, and keeping the "rerun everything earlier" rule in one place is clearer. The summary comment on `OnChangeStep` should then say that steps three and four are entered only when the first two checks pass. The earlier checks still always run, so jumping ahead keeps showing warnings for incomplete earlier steps.

For step 4 I am deliberately not gating `ValidaStepCuatro` on `step3`. That keeps the current order of step-three and step-four warnings once steps one and two are fine. Cases 1 and 2 are untouched. `StateHasChanged()` still runs at the end of every path.

Two tests should pin this down. The first makes the lookup endpoint fail, triggers a search, and asserts that the error text appears and that the dialog no longer contains "Cargando". The second fills step one, moves to "Personal para Baja", searches for a number that is not found, and then clicks "Adeudos y Finiquito" directly. It should assert three things: the warning "Personal para Baja: El campo 'Número Empleado' debe ser llenado" appears, the markup still shows "Buscar Empleado", and "Adeudos ante la Empresa" is absent. A small helper that clicks a step by its title keeps that second test readable.